Several scripts are cluttered with casts that add nothing, such as converting values that are already a Vector2 or already a GameObject. This noise makes the screen-edge and spawning code harder to read and probably draws IDE warnings. The code should read cleanly with behaviour left exactly as it is.

In this factory, the spawn x is computed by casting `Camera.main.pixelRect.size` to Vector2, though it already is one. The code then casts the result of `ScreenToWorldPoint` to Vector2 just to read `.x`. The x of the Vector3 it returns is the same value, so both casts are pure noise. Later, `Instantiate(dino_type, position, rotation, parent) as GameObject` casts the result again. The generic `Instantiate` already returns the argument's type, so if `dino_type` is a GameObject, as its use with `GetComponent` suggests, the `as` does nothing. I drop these casts rather than add explicit types, because `var` already carries the right types.

The same pattern appears in the players, boss scripts, bow and tree scroller, so I clean those up too. In Player2, `_w` becomes a Vector3 instead of a Vector2, but only its x and y are read, so nothing shifts. The argument passed to `ScreenToWorldPoint` is still a Vector2, so its implicit z stays 0 as before. A check should pin `spawn_position_x` to the right screen edge plus the sprite's half width, and confirm spawned dinos still get `enable_AI` when attacks are on.